Tests that open the tray app end by calling ExitAll. That stops the app, but the WinForms timers owned by the app and its launcher window keep running. Later tests on the same thread pump messages, so those timers can still fire and do work from a finished test. Every such test should fully shut down its app, timers included, so tests stay isolated.

Today every UI test but one ends by calling app.ExitAll() from inside the test thread's body. After that, the test helpers keep pumping messages on the same thread. The System.Windows.Forms.Timer instances stored in fields of the TrayContext, such as _timer, and probably in fields of the Launcher form, are never disposed. They can keep ticking during later pumps and run feed, update or UI code for an app that the test already considers finished. One test in this file doesn't even call ExitAll before turning startup off. It only waits for !app.Busy and then calls Startup.Set(false), so its app and timers stay fully alive.

I'll put one teardown helper, Ui.End, in the shared test utilities. It takes the form before exiting, since ExitAll may clear or dispose it. It then calls ExitAll and, by reflection over all fields of both objects, disposes every field that is a WinForms Timer, guarding against a null form. I use reflection instead of listing field names so that timers added later are covered too. Every ExitAll at the end of a test, here and in the other test file, becomes Ui.End, and the startup test calls it before Startup.Set(false).